The scene table registers the Clan, scenario and matching screens, but not My Page, Story Select or Missions. Those menu screens cannot be opened under the host as the shipped data holds them. The funds panel at the top of a menu screen also needs a home button that actually returns home. Without these, the social and play screens reached from home cannot be opened and exited under test.

Right now OutGameSocial registers "Clan" with its own builder, "scenario" with the adventure components, and a matching room. There is no entry for "mypage", "StorySelect" or "Mission_d". I'll register all three. Each screen lists its own components, and each list includes CUIFundagePanel because that panel sits on top of each screen. Missions needs more than the component list. CUIMissions expects an m_ScrollController to exist: a ScrollRect whose "Content" child holds a CUIMissionScrollController, plus an InfiniteScroll whose itemBase points at a CUIMissionScrollNode template. So that screen gets a roots callback that builds the structure and sets the field with Blanks.Set.

For the panel I'll use Blanks.Shape<CUIFundagePanel> so it applies wherever the panel appears, including PartyList and Cooperation. SetIfNull puts a TemplateButtonController "HomeButton" into m_HomeButton only when the field is empty, so a button the data already wires stays in place. I then read the field back and add a HomeSceneReturnButton if one isn't there already. This covers both the built case and the shipped case, and it doesn't add the component twice. Per-scene wiring would repeat this for every screen, so shaping the panel once is cleaner. Tests should open each screen, press the panel's home button through its click handlers, and check that the active scene becomes "home" with no exceptions logged while the screen ran.